The sprite atlas loader does more than the game needs. Our atlas files are plain comma-separated rows, one per frame, but the loader also sniffs for a JSON document, parses two JSON layouts through LitJson, and records atlas width and height from JSON metadata or a "size" row. It also offers size and lookup helpers on top of the frame lookup. The loader should read only the row format we ship and keep only what callers use: frame rectangles and the rotated flag. Existing atlas text files must keep loading exactly as before.

Right now the parse entry takes the atlas text, strips a leading BOM and whitespace, and branches on whether the result starts with a brace. The JSON branch goes through LitJson: ParseJson reads an optional "meta.size" into m_Width and m_Height, then walks "frames" as either an array of objects with "filename" or a hash keyed by name. AddJsonFrame, Has and ToFloat exist only for that path. The CSV branch skips "start" and "end" rows, treats a "size" row as atlas dimensions, and otherwise reads a name plus four floats and an optional rotated flag. On the public side, GetSpriteSize and IsContains sit next to the rotated query and both wrap Find.

The files we produce are the comma-separated kind, such as "icon,10,20,30,40" or "turned,0,0,8,16,true". The JSON support is probably a leftover that nothing feeds. It is the only reason this file imports LitJson, and it includes a hand-rolled number coercion that has to be kept in step with LitJson's type flags. m_Width and m_Height are written but, as far as I can tell, never read. I still want to search the project for GetSpriteSize, IsContains, m_Width and m_Height before deleting them, because any caller would stop compiling.

I'll make the loader CSV-only. An empty or null string still returns an empty AtlasData, and anything else goes straight to ParseCsv. I'm removing the JSON helpers, the two dimension fields, the "size" handling in ParseCsv, and the two unused query methods. That leaves AtlasData as just the frame dictionary. I could keep the format sniff and drop only the JSON parser, but then JSON input would silently load as an empty atlas, which is worse than not pretending to handle it. Other code still uses LitJson, for example the battle parameter loaders, so the library itself stays; only this file's import goes.

The edge cases are about what changes once the trimming is gone. With the "size" branch removed, a "size,w,h" row has fewer than five columns and is skipped by the existing length check, so old files that contain one still load. The frame lookup and rotated flag behave as before.

The raw text now reaches ParseCsv without the BOM and leading-whitespace trim. Blank leading lines are probably harmless, since a one-column row fails the length check. A UTF-8 BOM could end up glued to the first frame name, though, so I need to look at how ParseCsv splits and trims lines, and at how the text is read off disk. If neither step removes the BOM, I'll keep a BOM strip before parsing.

A test should go through the sprite manager rather than the atlas class directly. It should write a small atlas file with one normal row and one row flagged rotated, then build sprite inits that reference both. It needs to check that the texture is found, that the UV rectangle equals the four parsed numbers, and that the rotated flag is false for the first and true for the second. The same test can check that a "BLANK" row with no texture still gets its rect, depth and name, which confirms the non-atlas path is untouched.